Three problems with workflow receiving and automatic sending. When a receiver's last run fails, such as a timer with one iteration that ends after processing, the failure is never logged as errored and no error is raised. It is silently dropped. Automatic sending does not report each message it sends to subscribers of the sent-message notification. The receiving flag can also be set after the worker has already started. Failures and sends should always be visible.

In the receiver's processing path, the check for `CurrentReceiver.Finished` comes before the `hasErrored` check. It disposes the workflow instance and returns. So when the final run of a finishing receiver errors, the `MessageEvent` with `LogItemStatus.Errored` is never added and `RaiseError` never fires. The fix is to run the error branch first, which logs, raises and disposes. The finished check follows it and still disposes and returns. I prefer this order over copying the logging into the finished branch, because it keeps one path for errors. A test should use a timer receiver with `Iterations = 1` and `EndAfterProcessing`, sending to a port that has been closed. It should assert that an error is raised and that the first log entry is Errored.

In the automatic sender, once the source is no longer pending and `RootFunctionFinishedProcessing` has run, I report progress on `autoSenderWorker` with the message text. I do this only when nothing errored and `workflowInstance.Message` is not null. The progress handler probably raises `MessageSentAutomatically` on the caller's side, and that still needs a check. A test should send two file messages and expect each one to be reported exactly once. I also set `IsReceiving` before calling `RunWorkerAsync`, so the worker cannot observe or reset the flag before it is set. Separately, the response-priority comment names the wrong enum value, so I correct it to UponArrival.